The printable help book builder escapes all text for HTML through a private helper with a clipped, cryptic name, `Экр`. It appears in almost every line that writes out the book: the title page, contents, section pages, questions by theme, and the glossary. A reader who meets the name has to go and look up what it does. Please give the helper a full, self-describing name so the HTML-building code reads plainly. The generated book must not change in any way: the same markup, the same escaping, the same anchors.

The builder assembles the whole help book as one HTML string. The version and the user-visible text taken from the help content are passed through a private static helper `Экр` before they go into the output. This covers the version on the title page, section names in the contents, theme names, each section's purpose, its plain explanation, its action list, its word list, question titles, answers, the "where to start" line, and the alphabetised glossary. The helper replaces `&`, `<` and `>` with their entities, in that order. Its doc comment already says it escapes text for HTML, but the name itself is a three-letter stub. A reader scanning an interpolated string full of `{Экр(...)}` has no idea what it does without jumping to the bottom of the class.

The fix is a rename to `Экранировать`, a full verb in the same language as the rest of the identifiers (`Путеводитель`, `КнигаСправки`, `Название`). It tells the reader what the call does to its argument. I considered swapping in a framework encoder such as `WebUtility.HtmlEncode`. That would change the output, though: it also encodes quotes and possibly other characters. The task asks for a book that comes out the same as before, so the body stays exactly as it is and only the name changes.

The helper is private, so every call site sits in this class. I need to update all of them. That means the title-page version, the two contents loops, the section loop with its heading, purpose, plain text, actions, words, question links and start line, the per-theme question blocks, and the glossary entries. A leftover `Экр` would fail to compile, so the compiler catches any miss. Other files in the change may have their own abbreviations, and I'll check whether anything else refers to this name. Because it is private, probably nothing does.

The escaping itself has a few points worth keeping in mind, even though none of them change here. `&` is replaced first, so the later `&lt;` and `&gt;` are not double-escaped. Quotes are not escaped. All calls put text into element content, not attributes, so that has been fine so far. Several values are inserted without the helper at all: the anchor codes `код` and `гиперссылка`, `х.Ссылка`, and the lower-cased theme names in ids. The rename leaves those exactly as they were.

The rename does not touch ordering or filtering. The contents still walk `КнигаСправки.Порядок` in the same order as the section pages, so every `#код` link still points to its section. Theme entries are still listed only when `Путеводитель.ВсеВопросы()` has at least one question for that theme. The glossary is still sorted with a case-insensitive ru-RU comparer.

A test should pin down that the output is unchanged. The simplest check is a snapshot: generate the book before and after, and compare the strings. The only difference allowed is the date, which comes from `DateTime.Today`, so it is best compared with the date masked out. A narrower check is also useful. Feed in text containing `&`, `<` and `>` and assert it comes out as `&amp;`, `&lt;` and `&gt;`, with no double escaping of the ampersand. That guards the behaviour itself, not just the call sites.